The push handlers in the LANRERIX user module (power on, power off, power toggle, mute-status request, LED blink and channel mute) all hold the signal event argument in a local named `__eArg__`. That name does not match the naming convention we want for the signal event argument across our S+ module code. Mixed names make the handlers harder to compare side by side and harder to search. Each of these handlers should use the conventional name for its signal event argument. How the handlers behave must not change at all.

Each push handler here follows the same shape. It casts the incoming `__EventInfo__` object to `SignalEventArgs` and stores it in a local called `__eArg__`. Inside the try block it passes that local to `SplusThreadStartCode` to get the `__context__`, and later to `Functions.GetLastModifiedArrayIndex` to work out which array element fired, which gives `INDEX`. The finally block passes it again to `ObjectFinallyHandler`. The catch block only takes the exception and never touches the argument. So in each handler the local is declared once and then read in three places.

The need is purely about naming. `__eArg__` is short and generic, and it does not match the name we want for a signal event argument, `__SignalEventArg__`. That name says what kind of event argument it is. Handlers for other kinds of events probably use matching names too, which is another reason to keep this family consistent. Nothing about the logic is wrong. I am renaming an identifier.

I could stop at a handful of handlers, or add a helper that does the cast. Partial coverage would leave the module inconsistent, which is the very thing I am trying to fix. A helper would change the shape of code that is meant to look the same in every handler. So I am doing a plain rename inside each method. It covers the declaration, the call to `SplusThreadStartCode`, the call to `GetLastModifiedArrayIndex`, and the `ObjectFinallyHandler` call in the finally block. The handlers are `PWRON_OnPush_6`, `PWROFF_OnPush_7`, `PWRTOGGLE_OnPush_8`, `REQMUTESTATUS_OnPush_9`, `LEDBLINK_OnPush_10` and `CHMUTEYES_OnPush_11`.

The main risk is missing one use. The finally block is a separate scope from the try, but the variable is declared outside the try, so it is in scope in both. If I rename the declaration and miss the finally reference, the compiler will flag it, which is a helpful backstop. The risk in the other direction is a stray `__eArg__` that still compiles. That could only happen if the class had some other member with that name. I should search the file for `__eArg__` afterwards to make sure no reference is left and that I did not create a clash with an existing `__SignalEventArg__`. The new name starts and ends with double underscores, like `__context__` and `__EventInfo__`, so a clash is unlikely. The parts of each handler body I am not editing may also mention the argument, and I need to check those with the same search.

Nothing else depends on these locals, since they are private to each method. The method signatures, the `__EventInfo__` parameter, the `SourceCodeLine` markers, and the writes to `SYSTEMBUSY_FB`, `NMODULEID` and `_SplusNVRAM.IN_PROGRESS` all stay exactly as they are. Any other handlers in the file that use `__eArg__` would need the same treatment. I still need to check whether such handlers exist outside these six.

For testing, the behavior should be identical, so the check is a regression one. Pressing power on, power off and toggle for a given array index should still compute `INDEX` from the last-modified element. `NMODULEID` should still be `BASEMODULEID` plus `INDEX - 1`, and the busy feedback should still go high. The channel mute handler should still check `INPUTENABLED[INDEX]`. The finally handler should still get the same argument object, so the thread cleanup runs as before. A clean build plus one press on each input is enough.